Describing the browser viewer's stage notice and bottom bar takes too much ceremony. Every notice has to spell out each field, even when it has no action or problem text. Bars need placeholder caption and waiting strings, and "no notice" needs a special placeholder value. Building these states should be short, and an absent notice or absent text should simply be nothing.

Today BrowserViewerEmptyState has only its positional constructor. Every call site passes all seven values, including action and problem strings that are often meaningless. BrowserViewerBarState needs a non-null Caption and WaitingText even when the bar shows neither. The viewer state defaults Empty to BrowserViewerEmptyState.None.Instance, so "nothing to say" is a sentinel object rather than null. I am making Empty nullable with no default, so callers can drop the sentinel. I am adding a secondary constructor that uses the viewer's own terms: connecting flag, title, body, showAction defaulting to true, showSettingsHint defaulting to false, and optional action and problem. It maps these onto the positional fields. showSettingsHint goes into the second slot and showAction into ActionEnabled, which keeps the button visible but disabled when false. On the bar, Caption becomes nullable and WaitingText defaults to null.

I am not making ActionTitle and ProblemText nullable in the record, so the new constructor hands them through with the null-forgiving operator. They can therefore be null at runtime despite their type. Whatever renders them, and any place that compared against the old sentinel, probably needs a look to handle null. Tests should check that the convenience constructor puts each argument in the right field, especially the two booleans and showAction → ActionEnabled. They should also check that a fresh viewer state has a null Empty and that a four-argument bar state has a null WaitingText.